The application-map view gets its working folder from a separate path field that is probably never filled in, so application maps may not load. It should read them from the data folder, where the configuration texts and simulator files already live.

When MainForm sets up the application-map renderer, it assigns _ShpAppJr.ShpAppJr.PathWorks from AppState.ShpAppPath. That is a separate static string in AppState, sitting alongside AppDirectory, WorkDirectory and DataDirectory. I suspect ShpAppPath is never assigned, or never given anything other than the data folder. If so, the renderer is handed an empty or wrong path and cannot find the application maps. The maps belong in DataDirectory with the configuration texts and simulator files, so I will point PathWorks at AppState.DataDirectory and delete ShpAppPath. I will also add a comment on DataDirectory saying what it holds. I prefer this to working out where ShpAppPath should have been assigned, because keeping two fields for the same folder only invites them to drift apart.

Once the field is gone, any other reader or writer of ShpAppPath will fail to compile, so the build will show me every reference I need to fix. Setting up SizeImage, DosisCol and ZoomGrf on the renderer does not change. A test should check that after MainForm starts, ShpAppJr.PathWorks equals AppState.DataDirectory and that a map placed in that folder is found.